In the action handler of this CRM screen, the two dashboard-opening branches ("CruscottoCliente" and "CruscottoGestioneAssistenza") build their parameter objects in locals called param1 and param2. The names say nothing about what they hold, so readers have to trace each one back to its type. The code should read clearly and say which dashboard each parameter object is for. Behaviour must stay exactly as it is: the same parameter values and the same ShowDataView calls. This is part of a broader readability cleanup.

Today the switch on the action name has two cases. For "CruscottoCliente" it creates a ParametriAperturaCruscottoAttivitaOpportunita and sets TipoAnagrafica to Cliente. It copies IdAnagrafica from the entity, maps DataScadenzaDa and DataScadenzaA to DataInizio and DataFine, and passes the object to ClientCommand.ShowDataView. For "CruscottoGestioneAssistenza" it does the same with a ParametriAperturaCruscottoGestioneAssistenza but sets no TipoAnagrafica. The locals param1 and param2 are numbered names that carry no meaning. Because C# switch sections share one scope, the author probably numbered them just to avoid a name clash.

I'll rename them to parametriCruscottoCliente and parametriCruscottoAssistenza. Each name states its purpose, and the two names stay distinct, so the shared-scope clash still cannot happen. I considered a plain "param" in each case, but that would need braces around each case block. It would also lose the hint about which dashboard the object targets. I also considered object initializers. They would change the shape of the code more than a rename needs to, and the property assignments read fine as they are. The comment above the Cliente case still holds: the Cliente type and the expiry range as date range are untouched.

This is purely local. Nothing outside the method refers to these locals, so no other code needs to change, and the compiled behaviour is the same. The related cleanups in other files (dropping redundant casts, renaming info1, messageList2 and similar) follow the same idea but are independent. No new test is strictly needed. An existing or simple test that checks each action opens the right data view with IdAnagrafica and the date range taken from DataScadenzaDa and DataScadenzaA would confirm nothing shifted. For the customer dashboard, that test should also check TipoAnagrafica is Cliente.